Running the app with --local-performance-report does nothing useful today. It just exits with code 3. It should ask the copy that is already running for a performance report and return the result as the exit code. That lets diagnostics be collected from a live widget without starting a second instance.

Right now Main handles --local-performance-report by setting Environment.ExitCode to 3 and returning, so no running window ever hears the request. Program already uses named Local\ events for the single instance and for the palette editor. A third event name, used by both the requesting process and the running FirWindow, fits that pattern better than a pipe or a file. On the window side, I create the report listener in the Loaded handler, after the timers, the light and the tree visibility are set up. That way it only answers once the window is really running. The request path in Main goes through a NoInlining helper, because the report type holds a FirWindow and Main must not name it.

In the Closed handler I dispose the listener after branches and snow stop, and null the field so it cannot be disposed twice. I also raise Unloaded on lampLight by hand. That is probably so the lamp's own unload cleanup runs before the dirty state is saved; the code around it still needs a look. Tests should check that a second process gets a real code instead of 3 while an instance is running, and that closing the window releases the event.